The match-variant test suite is split under a namespace, VariantsA, and leans on a rig helper named RigA. Both names read like a temporary first batch rather than a permanent home. Each variant's setup callback also gets only the variant component, so a test cannot reach any other context it might need while wiring parts. I want these tests moved under one clearly named test namespace that uses a single shared rig helper. Setup callbacks should take the extra first argument that helper passes. That way every variant test, including the hooligan one, reads the same and new variants can join without another split.

Today the hooligan test lives in VariantsA and calls RigA.Start with a one-argument lambda that gets the MatchVariantHooligan. It builds the guest entrance animation, the ceiling trap, the TV alert, beacons and materials, the hooligan and security bots, and an Entrance part. For materials it uses RigA.Mat, and for the entrance it uses RigA.Part. It then drives time with RigA.Run and checks teardown with RigA.Stopped. None of that behaviour is wrong. What needs to change is the naming, and the callback shape that the shared helper now expects.

The plan is to rename the namespace to VariantTests and switch every RigA reference to Rig. That covers Start, Mat, Part, Run and Stopped. The setup delegate becomes a two-argument lambda of the form (_, h). This test has no use for the first argument, so I discard it with an underscore. Nothing else here needs it, and naming it would only add noise.

I considered keeping RigA as an alias alongside Rig. That would leave two spellings of the same helper in the suite and invite drift, so I'd rather move every call site at once. The sibling tests get the same treatment: Basket, Claustrophobia, DuoBalls, Lava, and probably others not yet touched. DuoBalls also swaps its hand-built launcher for an Arena.Launcher helper, but that is separate from the hooligan file. The helpers called here unqualified, Go, Bot and Box, along with Arena.RunUntil, keep the same form. I still need to check that Rig really offers Mat, Part, Run and Stopped with the same signatures RigA had. I also need to confirm that Rig.Start's delegate is now two-argument, since otherwise this won't compile.

The assertions should stay exactly as they are, because this is a mechanical move and the pinned behaviour must not shift. That means a.Serve() succeeds and the guest entrance plays. After one second, the intruder sits at y 8 and the pixelate shader's _MaxX exceeds _MinX. The security's right slot presses while its left does not. After Stopped, the ceiling collider is enabled again, the ceiling trap is back at (0, 8, 0), and the ambient sky colour is white. If all of that passes under the new names, the rename has kept its meaning.